The change-giving flow in the Business layer names the cheque members of the `Data.Enum.FormasTroco` enumeration inconsistently. This file uses `ChequesTerceiros` and `ChequesProprios`. Elsewhere the same forms appear as `ChequeTerceiros` or `Cheque_Terceiros`. These spellings need to line up with the enumeration's singular names for third-party and own cheques. The code should refer to one name per form everywhere, so the project builds against the current enumeration and readers can trust that the same form is meant. How change is collected, selected and recorded must not change.

The method I'm in collects change (troco) by form. It keeps it in a dictionary, `itensTrocoPorForma`, keyed by `Data.Enum.FormasTroco`.

For third-party cheques, it checks that the key is present and that its `Valor` is greater than zero. It then asks `Cheque.SolicitarSelecaoChequesTerceirosParaQuitacao` for cheques covering that value. If the selection is cancelled or returns nothing, it sets `msgEscolhaFormasTrocoNovamente` so the operator picks the forms again.

For own cheques, it reads the profile `PreenchimentoChequesProprioAutomatico`. When that is not "s", it asks for the cheque data through `SolicitarDadosChequeTroco`. Otherwise it goes through selection of existing own-cheque documents or PFWin cheques. Every path appends the built cheques to `ChequesEmitidos` of the own-cheque entry.

All of these touch points refer to the members as `ChequesTerceiros` and `ChequesProprios`. The problem is naming drift. Sibling files refer to the same third-party form as `ChequeTerceiros` and `Cheque_Terceiros`. Those sibling files are being moved to `ChequeTerceiro`. The enumeration is probably being settled on singular names, `ChequeTerceiro` and `ChequeProprio`. The same pass is tidying other enums the same way: `TiposLog.Erro` and `Informacao`, `FormaDePagamentoPAA.Credito` and `Debito`, `ClassesFormaPagamento.Cartao`, and `FormasPagamentoFechamentoCaixa.ChequeAVista`. With plural spellings left here, this file either stops compiling or keeps a second vocabulary for the same form. I'll confirm against the enum definition which spellings it actually declares once the rename lands.

One alternative is to keep the old members as aliases that share the numeric value. That would let this file stay untouched. I don't want it. Aliases preserve exactly the ambiguity being removed, and they show up confusingly in debugging and `ToString` output. A dictionary keyed by either alias still maps to the same entry, so they give no behavioural benefit. The cleaner move is to point every reference at the canonical names.

The edit is mechanical, but every occurrence in this method has to move together. That covers both `ContainsKey` checks and the `Valor` reads passed to both selection dialogs and both `SolicitarDadosChequeTroco` calls. It also covers the three places that add to `ChequesEmitidos`. If I miss one, that reference would name a member the enumeration no longer declares, and the file would not compile.

I also need to check whether the enum's underlying values stay the same. If `FormasTroco` values are persisted or compared against stored codes, renaming must not renumber them. Anything that parses the names from strings, such as configuration or serialized data, would break on a rename and needs a look. The printed label "Valor em Cheque Terceiros" in another file is literal text, so it is unaffected.

Beyond this file, the other changed files already move their references. Other code using `FormasTroco` with the old spellings still has to be found; a full build will flag any remaining references. One file adds a `using Melnorel.RenlaZa.Data.Enum;`, probably so unqualified enum names resolve there.

A test should pin down that behaviour is unchanged. A positive third-party cheque amount must still trigger the selection dialog, and a zero amount must skip it. A cancelled or empty selection must still set `msgEscolhaFormasTrocoNovamente`. In each own-cheque path, the cheques built must land in `ChequesEmitidos` of the `ChequeProprio` entry with `Tipo` "T". `PreenchidoCFWIN` must be true in the manual-entry path and false in the document-selection and PFWin paths. Beyond that, a clean compile of the whole solution is the main guard.